The request-signing code for Azure Storage keeps the canonical text it signs in a variable called `sharedKey`, but that variable is not a key. This misleads anyone debugging 403 Forbidden responses. The naming should say what the value is, and request behaviour should stay exactly the same.

Right now the method uses string.Format to build a newline-separated block (placeholders {0}, {2}, {5} and so on), following the Azure storage REST auth article. It stores the result in `sharedKey`. That text is then UTF-8 encoded and hashed with an HMACSHA256 whose key comes from base64-decoding `key`. The base64 result is appended to `authorizationToken`. Calling the formatted text `sharedKey` is confusing twice over: there is a separate `key` variable, and "Shared Key" is the name of the scheme itself. Someone tracing a 403 could easily look at the wrong value.

I'll rename it to `stringToSign`, which is the term the Azure documentation uses for this input. A name like `canonicalString` would work, but matching the docs makes it easier to compare against the reference format. The only references I know of are its declaration and its use in `ComputeHash`; I still need to check the rest of the method for any other use. This is a naming change only. A test should fix the inputs and confirm that the signature and authorization header are byte-for-byte the same as before.